When learning data is reloaded, the unit rebuild step can hang. The code waits until every unit has been counted as done, but units that rebuild successfully are never counted. The load should finish once every unit has been handled, whatever the outcome.

Right now the rebuild loop sets `requestCount` to `learningData.units.Count` and starts `tempRequestCount` at zero. Going by the current comment, the only path that increments `tempRequestCount` is the branch for a unit whose rebuild fails or that needs no update. That branch increments and then `continue`s. A unit that takes the normal path is never counted. Afterward, `while (!error)` polls every 50 ms until the counter reaches the unit count. So as soon as one unit takes the normal path, the counter can fall short, and the wait never ends unless `error` is set.

My fix is to increment `tempRequestCount` at the end of each loop iteration, so the fall-through path counts its unit too. The early-`continue` branch keeps its own increment. I am not moving everything into one counting point, because the branches exit differently and I don't want to disturb them. I also need to check how failing units are counted elsewhere. If a unit can be counted more than once, the wait condition must tolerate overshoot, so I need to confirm whether it compares for equality or uses `>=`. I am updating the comment to describe the new counting.

A test should check three cases: a set of units that all take the normal path finishes the wait; a mix of normal and skipped units finishes; and an empty unit list does not block.